There is no test that drives the ProcessC3DMain program end to end the way a user runs it. I want coverage for three things. Pointing it at a folder of .c3d scans must process every scan and export an .xyz beside each one. Running it with no arguments must print usage. Naming a scan that does not exist must report that file by name, not dump an exception. Every one of these runs must exit with code 0.

The existing tests in this class exercise the processing through helpers such as Scan, Read, OnWall and F, but nothing launches the actual executable. Command-line parsing, folder expansion, the usage text and error reporting can therefore break without any test noticing. I'll add a small RunProgram helper. It locates ProcessC3DMain.exe in the test base directory and launches it through the current process's main module, so it runs under the same runtime host as the tests. It quotes each argument, reads stdout and stderr together, waits for exit, and asserts a zero exit code with the captured output as the failure message. That way a failing run shows what the program printed. Reading stdout fully before stderr could in principle block if stderr fills its buffer, but the program's output should be small, so I accept that for now.

The test creates a "scans" folder holding a.c3d and b.c3d and runs with -c3d pointing at the folder, -rprc3d and -export:xyz. For each scan it checks the .xyz output lies on the wall with NPts points. It then checks that a bare run prints "Usage:". Finally it checks that a missing none.c3d produces output naming the file, containing no "Exception", and still exiting 0. The exit code is probably the behaviour most worth pinning, along with the per-file outputs.